Updating a document and sending its own current name back in the Name field fails with a 403, because the duplicate-name check treats the document as clashing with itself. Clients that send back the full document on every update hit this. Resending an unchanged name should be accepted.

In the update path, when request.Name has a value, the code only sets apiDocument.Name if CanCreateObjectWithDuplicateName(FindDocumentWithSameName, request.Name.Value) approves. Otherwise the document stays unchanged and the caller gets a 403. The check is the same one creation uses. When the requested name equals the document's current name, FindDocumentWithSameName probably finds this very document, so the check refuses it. A client that just echoes the existing name gets an error even though nothing would change.

The simplest fix is to short-circuit: if request.Name.Value equals apiDocument.Name, accept it without calling the check. I prefer this to changing the duplicate-name check to exclude the current document's id, because that check is shared with creation, and the equality test keeps the fix local to renames. The comparison is an exact string equality, so a case-only change still goes through the check. Tests should cover three cases: resending the same name succeeds with the name unchanged, renaming to another document's name still gives a 403, and omitting Name leaves the name as it is.